Two problems in the receivables offset and invoice code. First, debtors flagged for detail invoices get the opposite invoice layout, because the "not detail" setting ends up matching the debtor's flag instead of being its opposite. Second, if the automatic offset run fails partway, the small wait form stays open and is never disposed. Both need fixing so invoices use the right layout and the UI recovers after errors.

When a work order is built from a debtor, the code parses `single_debitor.DetailInvoice` into `is_detail_invoice` and then assigns it straight to `new_wo.is_not_detail_invoice`. The field's name says the opposite of the source flag, so a detail-invoice debtor ends up marked as not detail, and the reverse. Negating the parsed value fixes it. If parsing fails, `is_detail_invoice` stays false, so the work order becomes not-detail. That seems the sensible default, but I should confirm that the code reading `is_not_detail_invoice` expects this meaning, since `not_detail_line_text` and `not_detail_line_amount` are set right after.

In the offset run, `_runWaitForm` is created and shown. Then `TbxOnlyThis.Text` is read, and the offset steps, including `FinancialOffsetClasses.AutoOffSetLoop`, run one after another. Only after the last step is the form closed with `CloseWaitForm(200)` and disposed. Any exception along the way skips that cleanup. Wrapping everything after `Show()` in try/finally makes the close and dispose always run, without changing how errors reach the caller. A test should check that the form is closed after a failing loop, and that a debtor with DetailInvoice true gives `is_not_detail_invoice` false.